The conversion method that turns the v17 web object for an entity class association to property definition into its core object declares a local, sets it to null, then reassigns and returns it. I'd like this simplified so the conversion reads directly, with identical behaviour.

Right now, after the early return of null for a null input, the method declares srvObj as null and then overwrites it with the result of new Core.BusinessLogic.EntityClassBL().CreateEntityClassAssocToPropertyDefinition, passing webObj.m_entClassBaseId and webObj.m_supportedMappingDir cast to Core.Objects.SupportedMappingDirection. It then returns srvObj. The null initialisation is dead, and the local adds nothing. Returning the call's result directly keeps the same arguments, the same cast and the same business-logic call, so the output is unchanged.

I'm leaving the null guard and the enum cast alone. The list conversion ToSrvObjList probably calls this per element, so it needs no edit. Other converters in this namespace probably share the same pattern, but this change touches only this method. A test should check two things. A null web object still returns null. A populated one yields a core object built from its base id and mapping direction, exactly as before.